In the gamer details view, the code that fills ManageButton's caption and Tag is hard to follow. The accessor for a staff member's current team is called JadeSlot, and the "no object" sentinel it is compared against is called BaseObjectHolder.Value. Neither name says what it means. Several other screens use the same accessors, among them the staff view, the staff exchange logic and the search filters. I want them to read as what they are, a team reader and an empty-object sentinel, with the doc comments matching. The buttons should keep behaving exactly as they do now.

Today ShowGamerDetails works out ManageButton's target in priority order. The StaffContractCheck case comes first. After that, in the else path, it calls ShowNation with StateHolderSixtyThree's result. It then tests whether StaffOtherTeamReader.Fetch(gamer) differs from BaseObjectHolder.Value. If so, the caption is built with ThreeObjectConcatenator and the Tag is loaded through NationLoader. Otherwise it runs the same test on JadeSlot.Fetch(gamer). In that case the caption comes from StringJoiner over ServiceHolder12, TextTag and PrairieHolder, and the Tag from SharedHolderEighteen. The last fallback is a fixed caption.

The problem is naming only. JadeSlot is clearly the staff member's team, because the exchange code stores it as primaryTeam and secondaryTeam and passes it to TextTag to get a club. Its name says nothing about that. Its sibling StaffOtherTeamReader already has a descriptive name, so the two read oddly side by side. BaseObjectHolder.Value is the value AreDifferentBaseObjects checks against to mean "not set", so calling it NoBaseObject.Value states its job.

I'm renaming across the whole project rather than adding aliases or wrapper accessors. Aliases would leave two names for one thing, and the cryptic one would linger. The nearby comments in this method also name JadeSlot and BaseObjectHolder, so they need updating or they will point at symbols that no longer exist. The summary comment has to say StaffTeamReader as the third choice.

Nothing else in this method moves. The branch order stays the same, and the first branch still wins when both readers differ from the sentinel. The NationLoader-versus-SharedHolderEighteen split for the Tag is unchanged, as are the string table lookups.

Other files refer to the same symbols and must change together or the build breaks: the staff view, the staff exchange constructor, and the filter that compares the team's Id against titleTextId. Related accessors in those files get the same treatment while I'm there, such as HarborCache becoming StaffJobReader and DecoderCatalog becoming StaffRoleReader. I still need to search for any remaining references to the old names.

For testing, a compile is the main check. Beyond that, a test should confirm three cases for a gamer in the else path. With an other-team set, the Tag comes from the NationLoader path. With only a team set, the caption is built from the team's TextTag and the Tag comes from SharedHolderEighteen. With neither set, the fixed caption appears.